The heat-loss dialog offers catalogue entries for windows, walls, doors and ceilings, each with R-values and sizes the program does not stand behind. Users should see only neutral names and type the values in themselves. The tests must not require catalogue values that will no longer exist.

Today the static tables hold named assemblies with numeric values. AvailableWindows has four sized windows past its two pseudo-rows ("Last Window Used" and "Default Window"). AvailableWalls, AvailableDoors and AvailableCeilings each pair a name with an R-value. The test HeatLossTablesKeysAndCarpet checks those tables. It loops from index 2 up to the upper bound of AvailableWindows and converts columns 1 through 5 to double, because HeatLossForm.AddWindow reads them. It also asserts that the other three tables are non-empty. The rest of the test covers NormalizeKeys and carpet layers, which have nothing to do with the catalogue.

I am cutting the tables down to the two window pseudo-rows and a single bare name each for wall, door and ceiling. Once that is done the window loop has no rows to run over, and the non-empty assertion only restates the literal arrays. Keeping either check would test data rather than behaviour, so I am dropping both. The remaining test now checks only key normalization and carpet layers, and I am renaming it to say so. One thing still needs a look: AddWindow and the wall, door and ceiling paths may still index past column 0. If they do, they need to take their values from the dialog input instead.